On the auto-purchase page, when a scanned invoice's business number is saved onto a matched supplier, the supplier card should change only in that number, stored as digits. Today the save copies a fixed set of partner fields into a fresh record. Any details the card holds beyond that set, such as fax, manager contact, postal code, second email or corners, risk being lost. The page also needs to work with the current partner-saving and partner-listing data layer, the viewer highlight and the zoom-window calls, so that scanning, highlighting and the zoom popup behave as before.

When the user confirms the business-number save, the page calls `UpdatePartnerPreservingCode` with a positional `new Partner(...)`. That record is built from twelve values: id, name, the digits of `biz.Formatted`, CEO, business type, business item, address, tel, mobile, email, memo and is-active. The partner columns in the data layer now also include kind, fax, manager name and phone, zipcode, address detail, license image, sub business number, corners and email2. A hand-built copy cannot carry those, so saving the number would probably blank them or fail to compile. The comment already promises that every other field is copied from the partner. A `with` expression that overrides only `BusinessNumber` makes that true whatever fields the record gains later. So I pass `partner with { BusinessNumber = ScanChecks.Digits(biz.Formatted) }` to `SavePartner`. It updates in place because the id is non-zero, and it also writes the partner activity log. I still need to check that nothing relied on the "preserving code" behaviour of the old method.

After the save I reload `_supplierCache` directly through `_db.GetPartners(PartnerKind.Supplier)` instead of calling `RefreshSupplierCache()`, so the next lookup finds the supplier by the saved number. I should check whether the helper had other callers or did extra work before dropping it.

The other call sites are adjustments to shifting signatures. `ClearSupplier` is now called positionally with false. The zoom popup's named argument becomes `focusWindow: true`. The viewer's `Highlight` gets a third argument of true; I need to confirm what that flag controls, and that colours are unchanged: a confidence above 0 and below 0.7 is orange, otherwise gold. A test should save a number onto a fully populated supplier and check that every other column is unchanged, that the number is stored as digits only, and that the refreshed cache then resolves the supplier by that number.